Printing a sequential-number label can drop the last numbers. When the step does not divide the range evenly, the page count comes out too low. For example, 1 to 19 in steps of 3 gives seven numbers, and the page holding the last one is never printed. Every number in the sequence should print.

The print routine works out qtdPaginas by taking the range EndNumber − (StartNumber − 1) and dividing it by Increment as integers. Only then does it cast to decimal, divide by the labels per page and round up. The integer division has already thrown away the partial step. With Start 1, End 19 and Increment 3 the range is 19, and 19 / 3 gives 6 where the true count of numbers is seven, since the sequence 1, 4, …, 19 has seven. On a six-label page that comes to one page when two are needed. The fix is to cast the range to decimal before dividing by Increment, so the single Math.Ceiling rounds up both the partial step and the partial page. I keep the existing floor of one page, and I update the comment that describes the old integer division.

The test should use a sheet of six labels, set End to 19 and Increment to 3, and print. It should assert two pages, with only the first slot filled on the second page. That shows the seventh number lands alone on the extra page and that no blank page follows it.